When a waypoint snapshot takes Spot a long time to send, for example a large one over a slow link, the recording's periodic graph rounds start downloading that same snapshot again. The download is repeated and the rounds overlap. The snapshot should be downloaded once while recording, with later rounds waiting for it. A test should cover this slow-snapshot case.

In getLastWaypointEdge, the call is semaphore.WaitAsync(5000) and its result is ignored. After 5 seconds a round goes ahead even while an earlier round still holds the semaphore and is downloading a snapshot. The monitoring loop calls getLastWaypointEdge without awaiting it, so a snapshot that takes longer than 5 s gets requested again by the next round. That round's release in the finally block also hands back a permit it never took, which probably lets later rounds run at the same time as well. The fix is to wait with no timeout. Each round then waits for the one before it, and each release matches its own acquire. A longer timeout would only move the threshold, and passing the timeout result into the finally would still let the round run instead of waiting. I also need to update the comment at the unawaited call site, which mentions the 5 s limit.

The test makes the simulated world send snapshots slowly (snapshotSendTime of 8 s), then records a walk and captures Console output. It waits for the first waypoint's "DownloadWaypointSnapshot <id>" line, runs 8 more seconds of frames, and checks that exactly one such line exists. Console output is written from more than one thread, so the writer should be synchronized and read under a lock. The test finishes the recording so the teardown stays clean.